A 3D waling set above the top of the walls passes the project's integrity check. When such a project is meshed, it should still mesh cleanly: the walls get their quads, and the waling contributes no edges to the mesh or to its phase. Today this case has no test coverage, so it could break without anyone noticing. A regression test should lock in this behaviour.

The integrity check accepts a waling whose application level lies above the walls' top. In the test setup the wall top is 0, and I place the waling at +1 in the second phase of the branch-ordered phasing. The mesher probably places waling segments by intersecting their level with the wall geometry, so a level outside the walls gives it nothing to attach to. What I want to pin down is that meshing does not fail in that case and simply produces no edges for the waling. I am adding a test to the 3D project tests rather than changing mesher code. I still need to check that MesherSolnerex really handles this case this way today.

The test builds a new 3D project and sets a full set of mechanical properties on an ActionLierne3D so that only its level is unusual. It asserts that CheckIntegrity reports no error, then meshes the project. It checks three things. Quads are still produced in the base result, keyed by Guid.Empty. The waling's action-geometry index is empty. The phase's segment list is empty, which shows the waling added no edge there either.